Turning a value into a price, total or discount, or a total into display text, currently needs a static call around the value. Callers, including new tests, want to chain these conversions straight off the value. The file also still imports the unused Calmebex.POS.DAL namespace.

Today ToPrice, ToTotal and ToDiscount are plain static helpers taking an Object. They run it through GetConvertData and then DigitConfig.FormattingData with the matching DigitType. ToTotalText takes a decimal and calls ToText with DigitType.Total. Callers have to wrap every value, which reads badly in long expressions. The cheapest fix is to add `this` to the first parameter, so the methods also work as extensions. That avoids adding a second set of wrapper methods that would duplicate the DigitConfig logic. Existing static-style calls keep compiling unchanged. This only works if the containing class is a non-nested static class, which I need to confirm.

Because the receiver is Object, these methods show up on every type wherever Calmebex.PosBLL is imported. That is acceptable, but it means null and DBNull can reach GetConvertData through `x.ToPrice()`, so I should check that it copes with them. I am also dropping the `using Calmebex.POS.DAL;` import, as other files are doing. A test should check that `value.ToPrice()` equals `ToPrice(value)` for each digit type, and that ToTotalText formats correctly.